Route element detail items do not behave as full Java-side objects. When one is turned into text through the Java object path, such as concatenation, logging or collection printing, the item's own description with arrival times and " [min]" may not appear. Detail items should consistently produce their own text.

Today LogicRouteElementDetailItem derives from the plain `object` base and declares `toString` as `public virtual`. That starts a new virtual slot instead of overriding the base `toString`. Code holding the item as a `java.lang.Object`, which is probably how the auto-filter support and any Java-style string building reach it, then gets the inherited default rather than the formatted text built from `getElement()` through `Optional.ofNullable`. I can see this wrong dispatch in the declaration itself.

I make the class derive from `java.lang.Object`, as TimeWindow already does with `Object`, and mark `toString` as `override`. Renaming or wrapping calls at each caller would leave the trap in place. The serialization interfaces, `ISerializable` and the serial version UID stay untouched here, and the body of `toString` stays the same. I still need to check subclasses that redeclare `toString` or other members as `virtual`, since they may now hide the base member or fail to build. A test should hold an item in a `java.lang.Object` variable, call `toString`, and expect the formatted text containing " [min]". It should also cover an item whose element is null.